The adapter collection code in the Services.Utility namespace spells out fully qualified `System.` names (`System.EventArgs`, `System.IServiceProvider`, `System.Exception`, `System.ComponentModel.IComponent`, and so on). This happens even where the file's namespace imports already make the short names available. It is noisy and inconsistent with the rest of the code.

The wanted outcome is cleaner, more readable type references across these collection classes, with no change in behavior.

In `AdapterCollection`, a few spots still use full qualification. These are the base type of `AdapterCollectionChangedEventArgs`, the `m_provider` field, the protected constructor's parameter, the `IComponent` parameters of the explicit `IContainer.Add` overloads, and the two `System.Exception` throws in the name check. `AdapterComponentCollection` has the same pattern in its base class `ComponentCollection` and in the `IDisposable` loop variable. The class declaration already lists `IServiceProvider` and `IContainer` unqualified, so the short names probably resolve through existing `using` directives. `AdapterComponentCollection` visibly imports `System.ComponentModel`, and I still need to confirm that both files also import `System`.

I keep the `System.ComponentModel.IContainer.Add` prefix on the explicit interface implementations and leave `System.Collections.Hashtable` as it is. I'm not changing imports in this pass. The scope is purely cosmetic: the same types, signatures, exception messages and dispose logic.

The risk is a local type shadowing one of these short names, for example an `Exception` or `IServiceProvider` in this namespace or a nearby one. I'll check for that before relying on the shortened names. No new test is needed beyond a clean build and the existing suite passing. I'd still make sure the duplicate-name and empty-name checks throw the same messages as before.